The Templates source files point readers to internal planning numbers in their comments: "jobs.md §C 25", "§C 26", "jobs 20 and 21", "job 27", "job 28". Those numbers mean nothing to someone reading the code without that planning document, and they go stale as the plan changes. The header and section comments should describe the gimmicks and helpers in plain words only, so the files stand on their own.

In this gimmick templates file, the header says the launchers come from "jobs.md §C 25" and the platforms, destructibles and scripted terrain from "§C 26". The section dividers repeat those numbers as "---- 25. Launchers and movers ----" and "---- 26. Platforms, destructibles and scripted terrain ----". The other Templates partials do the same. The item-container file cites "jobs 20 and 21". The traversal/camera file cites "job 27" and "job 28" in its header and uses "job 27: traversal and water" and "job 28: camera and background helpers" as dividers. These are references to a work plan, not to the code, so a reader gains nothing from them.

I will only remove the references and keep each comment's description as it is. The dividers become plain titles, for example "Launchers and movers" and "Traversal and water", with the first letter capitalised where the job prefix used to come first. I will not renumber the sections, because a new numbering would just be another scheme nobody maintains. This touches comments only, so no behaviour changes and there is nothing for a test to pin down. I still need to search the other Templates partials and the rest of the project for any remaining "job" or "§C" mentions so the cleanup is complete.